The auto-saver does nothing today. Its setup ignores the saved settings for the interval and whether it is on, and when its timer fires nothing is written. If the app crashes, a user loses all unsaved work on the open class. When enabled, it should periodically write a recovery copy of the open document to the app's "Unsaved" folder and keep only a limited number of recent copies. Making the copy must not change the document's own file state.

Right now Init is empty, so the saver never picks up the interval or enabled flag from Settings and never marks itself loaded. Timer_Elapsed has no body. I want Init to read both values from Settings.Default and set IsLoaded. The timer's handler should then save. A System.Timers timer fires on a pool thread, while Document.Current and its data belong to the UI thread. So I marshal the save through Application.Current's Dispatcher, and skip it quietly if there is no application or no current document.

For the copy, I reuse SerializerV1_1 rather than writing a separate format. That way a recovered file opens like any other .xmdb file. Serializing probably rewrites the document's FileState (IsFromFile, FileId, CreationDate, Creator) as if the document now lived in that file. A backup copy is not the document's file, so I record those four values before serializing and put them back afterwards. Each file name combines the document Id and a timestamp, which keeps names unique. After writing, I delete every .xmdb in the folder beyond the newest AutoSavedCount by last-write time; that count is probably defined elsewhere and needs a check. Any failure, including directory creation, is caught and sent to DD.Log, so a failing auto-save never brings the app down.

A test should pin three things. A tick produces a file in UnsavedFolder. The document's FileState is identical before and after. Only the allowed number of newest copies remains.